The display filter test only checks log lines and the saved preference when F4 is pressed. It never confirms that the material used to draw the frame switches modes. A regression where the filter logs and saves the mode but renders unchanged would go unnoticed. The test should check what is actually rendered.

Right now DisplayFilterCyclesAndWindowModeToggles boots the game and runs "10", then "F4", "1" twice in a single call. It then asserts two things: that the RASH_DISPLAY_FILTER log lines read CRT FILTER then INTERLACED, and that PlayerPrefs holds 2 for RASH_DISPLAY_FILTER_V1. Both are bookkeeping. Neither proves the drawn frame's material carries the mode. I'll split the run. After "10" I fetch the RashDisplayFilter through Game.Get("displayFilter") and assert it is Available, so that a missing filter fails clearly and early.

To read the material's mode, I'll reach the private "properties" dictionary on the Material through reflection. I'm relying on the test Material keeping a private instance field by that name, typed Dictionary<string, object>; that needs a look. After each "F4", "1" I assert _Mode is 1f and then 2f. Two points matter. _Mode must be stored as a float, and I hold the dictionary reference so each step is checked as it happens. The existing log, prefs and window-mode assertions stay as they are.